When the parser finds no packages in the input, the overall progress value for the BDT export is not a finite number. That can break progress bars and anything else that reads it. With nothing to write, the write half should count as complete.

The ProgressInfo getter returns the average of the parser's progress and the write progress, where write progress is _CurrentPackageNumber / _PackageCount. _PackageCount comes from parser.PackageTypes.Count. The comment in the setup code already admits that an empty package set makes this a division by zero, which yields a non-finite double. Callers then get NaN or infinity instead of a fraction between 0 and 1. I could clamp the result or guard in the setup code, but the setup code only records the count. The cleanest fix is to treat a zero count as a finished write phase directly in the expression. That way an empty export reports 0.5 times (parser progress plus 1.0), which reaches 1.0 once parsing is done.

I also need to rewrite the comment next to the _PackageCount assignment, because it would otherwise describe the old failure. A test should build an output from input with no packages and check that ProgressInfo is finite and equals 1.0 after parsing. A second test should confirm that the normal case still averages correctly, for example parsing done and 2 of 4 packages written giving 0.75.